The PDF signing tests only cover classic files, meaning PDF 1.4 files with a plain xref table and trailer. Many real documents are PDF 1.5 or later. They keep their objects inside compressed object streams and index them with a Flate-encoded cross-reference stream that uses a PNG predictor. We need coverage showing that such a file can be signed twice, that both signatures verify, and that PDF/A detection still works when the catalog lives inside an object stream.

Today every test fixture comes from a single builder. It writes a "%PDF-1.4" header, the catalog, pages and page objects as ordinary indirect objects, an uncompressed xref table and a trailer dictionary. Nothing in the suite touches a document where the catalog sits inside an /ObjStm and the trailer data is in an /XRef stream. Because of that, the signer's incremental update and the verifier's parsing of compressed cross-references go untested. So does the lookup of /OutputIntents in IsPDFA. I want a second fixture builder that reuses the same object bodies, so I am moving the body list into a shared helper. The new builder writes the objects into one object stream. It then writes a cross-reference stream with W [1 4 1], Flate encoding and Predictor 12 with 6 columns, because real producers commonly emit that form.

The signing test signs once with TestKeys.Signer using ADBE_PKCS7_DETACHED. It signs the result again with TestKeys.SecondSigner using ETSI_CADES_DETACHED. This checks that the second incremental update appends correctly after an xref-stream section and preserves the first signature. The test asserts a valid format, asserts that the certificate serials come back newest first, and requires every SignatureOK to be true. The PDF/A check gets one extra assertion: the catalog is compressed and carries a GTS_PDFA1 output intent. If the signer or verifier does not yet decode predictor rows or object-stream offsets correctly, these tests should expose it. The production code probably needs a look alongside.